In the view model that restores selections for breed, mob, individual, stock class, drench and stock condition, each restore block holds its filtered lookup in a local named `items3`. The name says nothing about what the variable holds and reads like a leftover counter. Anyone reading or changing these blocks has to work out its purpose again each time. I'd like these locals to have a name that says they are the entries matching the current id, so the six blocks read clearly and alike. Behaviour must not change.

Each of the six selection-restore blocks works the same way. When the stored id is present (currentBreedId, currentMobId, currentIndividualId, currentStockClassId, currentDrenchId, or TestSubmission.StockConditionID), the block filters its collection with Where on the matching id property. If the filter returns anything, the first match becomes the selected item. Otherwise the block falls back to the collection's First. The filtered result is stored in a local called `items3`. That name describes nothing, and the "3" suggests there is an `items1` or `items2` nearby. Readers have to decode it every time. That is the whole problem here: readability, not behaviour.

I'll rename the local to `matching` in all six places. One name that says "entries matching the current id" fits every block, and using the same name keeps the six blocks parallel, so a reader who understands one understands them all. I considered entity-specific names such as `matchingBreeds`, but each block already names its collection and target property, so a short shared name is enough. I also considered folding the pattern into FirstOrDefault with a null-coalescing fallback, or a shared helper. That would change how the code reads and evaluates, and would need care with reference versus value element types. I'm keeping this to a rename so it cannot alter what gets selected.

The Where query is lazy and is enumerated twice, once by Any and once by First. The rename keeps exactly that behaviour, including the repeated enumeration. The branches where the id is absent, and the fallback to First on the full collection when nothing matches, stay as they are. Each variable is local to its own if block, so giving all six the same name causes no shadowing or conflicts. Since `items3` is only declared and used inside these blocks, nothing else in the file or project should need to change. The compiler will catch any reference I miss.

No new tests are needed because behaviour is unchanged. If existing tests cover selection restore, they should still pass. For each entity they should confirm that a matching id selects that item, and that a missing id match selects the collection's first element.